The comprobantes approval screen under Compras misbehaves in several ways. When a search fails validation, users get the validation message and then a misleading "No existen resultados…" message as well. After a query error, the screen can keep the previous results and leave saving enabled. Users can change the comprobante type or the approval filter after a search and still approve the old results. Double-clicking a row can open the wrong kind of document. Right-clicking the grid header can crash. Each message and action should match the data actually on screen.

Right now ConsultarDetalle returns false both when its validation fails and when the query simply finds no rows. The caller treats any false as "no results" and shows "No existen resultados para los criterios de búsquedas ingresados." So after a validation message the user gets a second message that contradicts the first. On an exception the method shows the error and then falls through to a check on iRegCount. That value still holds the count from the last successful query, so the method can return true. btnGuardar stays enabled and the grid still shows the old binding.

I want the return value to mean one thing only: whether the query ran. So ConsultarDetalle returns true after any successful query, including one with zero rows, and the caller checks iRegCount itself before showing the no-results message. Validation failures and errors already show their own message, so the caller just returns on false. I could return a tri-state result instead, but the count is already a field and checking it in the caller is the smaller change. In the catch block I reset iRegCount to zero, disable btnGuardar and clear grdDetalle.DataSource. Then the fall-through check returns false and nothing stale remains clickable.

The deeper issue is that the form reads cboComprobantes and cboAprobados at the moment of use, not at the moment of the query. The save path reads the current combo values, yet the grid and the _RetencionesImpuestos or _Compras lists reflect whatever was queried last. The double-click handler picks between VerRetencion (type 48) and VerLiquidacion (type 9) from the current combo value. After switching the combo it can index the wrong list, or one that was never filled. I record the queried type and approval index in two new fields right after a successful query. Double-click uses the stored type. The save path compares both stored values with the current combos and, if they differ, asks the user to "Consulte nuevamente los comprobantes." Disabling the save button on the combos' change events would also work, but it needs event wiring and still leaves double-click to be fixed. Comparing stored values handles both from one source of truth.

Edge cases: the stored type starts at 0 and the approval index at -1, so before any query the comparison fails. btnGuardar is disabled then anyway. The catch resets only the stored type to 0, which should be enough to force a mismatch, though I should confirm that 0 is never a real comprobante type value. A validation failure returns before the stored values are written. The previous grid and its stored criteria then still agree, and the combo comparison guards the save.

Separately, the right-click handler indexes Rows[e.RowIndex]. A click on the column header gives a row index below zero and throws. An early return when e.RowIndex < 0 fixes that. The existing comments in the query method and the caller need rewording so they describe the new return meaning instead of the old one.

Tests should confirm that a validation failure shows exactly one message, and that an empty result shows only the no-results message and leaves saving disabled. A forced query error should clear the grid and disable saving. Changing either combo after a search should block approval with the re-query message. Double-clicking after switching the type combo should still open the queried document kind. Right-clicking the header should not throw.